On the key details screen, the account menu's labels do not match what its entries do. They read as storage cleanup, fingerprint change and logout, but the entries open the account on the explorer, show or hide the private key, and remove the account. The labels should name the real actions.

The view model fills two three-entry lists, KeyManagementPrivateHiden and KeyManagementPrivateVisible. The comment says a position means the same action in either list, so the menu probably acts on the selected index, not the text. Today the hidden list translates "Clean_Storage", "Change_Fingerprint" and "Logout". The visible list translates "Clean_Storage", "Hide_Private_Key" and "Logout". The settings flow acts by position: index 0 opens the account on the explorer, index 1 asks for the PIN and shows the key or hides it again, and index 2 removes the account after two confirmations. Only the labels are wrong.

So I change only the translation keys and leave the order and the selection handling alone. Position 0 in both lists gets "GaldeVo". Position 2 in both gets "removeAccountQuestion". Position 1 gets "delete" in the hidden list and "HideKey" in the visible one. "delete" is an unclear name for an entry that reveals the key, so I still need to check that each of these keys exists in the translation resources for both languages and reads correctly there. A test should drive indexes 0, 1 and 2 and assert the explorer opening, the PIN-gated reveal and hide, and the removal. That pins the order the labels depend on.